Clinic item loading casts ToolUnit.ItemPanel and ToolUnit.ContentPanel with `as Transform` before handing them to TallenorLoad.Instantiate as parents. The casts are redundant and could quietly turn into null. Pass the panels directly as parents so the code reads cleaner.

Right now the item loader and LoadItemContent both pass ToolUnit.ItemPanel or ToolUnit.ContentPanel through `as Transform` before handing them to TallenorLoad.Instantiate with TransStayOption.Local. That cast is noise if the panels are already Transforms, or something the Instantiate parent parameter accepts. Worse, if the cast ever doesn't match, `as` yields null and the item or content gets instantiated without a parent, with no error. I'm probably safe dropping the cast, but I still need to confirm what type ToolUnit exposes for these panels and what the Instantiate overloads take. The compiler will reject it if the types don't line up, so I'd rather rely on that than keep a soft cast.

Nothing else in the file should need to change. The null checks on the returned item and content stay as they are. A test should check that instantiated items end up parented under ItemPanel, content under ContentPanel, and that local transforms are kept.